In the JDSTBu game video playback, a win, draw or loss with a streak count of zero shows the wrong or no result text. It should show the plain single-result text for win, draw and lose. Zero streaks are possible, and players should always see a sensible message.

Right now, in Panel_GameVideoPlay, each of the WIN, DRAW and LOSE branches picks the plain text from newGameData_JDSTBu[i] (win, draw or lose) only when continueNum is exactly 1. Any other value falls through to the streak handling that follows. I can't see that code here, but it probably expects a count of two or more. A continueNum of 0, which likely comes from a reset or a first round, therefore never gets the plain text and probably gets an odd or empty strResult.

My fix is to treat any continueNum at or below 1 as a single result, using the same `<= 1` test in all three branches so they stay consistent. I could instead clamp continueNum where it is set, but that is in other code I still need to look at. A test should check that continueNum values of 0 and 1 give the plain win, draw and lose strings, and that 2 still takes the streak path.